When a model-written workflow draft gives a node coordinate as a JSON string (for example a quoted y value) instead of a number, the draft normalizer must not fail. Such a coordinate should be ignored and default to 0, so the rest of the node still reaches the canvas.

ParseNodes already tolerates untidy model output. It trims refs, stringifies numeric fields such as count, and drops non-object entries like the bare "跳过" string. The existing test covers a numeric x of 12.5 and an absent y, which ends up as 0. Coordinates delivered as strings are not covered. I suspect the reader assumes a numeric JSON kind there, probably calling something like GetDouble, so a quoted "120" would throw and lose the whole draft. I want coordinate reading to check the value kind first and treat anything that is not a number as missing.

I am not coercing the string to 120. Coordinates are only layout hints, and accepting only real numbers keeps the rule simple and avoids guessing at locale or unit formats. The test therefore puts "y":"120" next to x 12.5 and still expects Y to be 0d. It should also keep the other assertions passing, which shows that one bad coordinate leaves the ref, x and fields intact.